The intimate-relationship bean carries the entry effect's name colour and text colour, but not the effect text itself. Clients can style the effect message but cannot show its configured wording. The bean should carry that text through from configuration to the client.

The bean in ServiceApi.Intimate.Bean is filled from a config object `conf` in its constructor. It copies `EnterRoomEffectPc`, `EffectNameColor`, `EffectTextColor`, `ListValuesTextColor` and `ZonePlayerNameColor` into same-meaning properties. The effect's text is never copied, so whatever the client receives has colours for the entry effect but no string to render. I'll add an `Effect_text` property next to `Effect_name_color` and `Effect_text_color`, and assign it from `conf.EffectText` in the constructor. Keeping the existing underscore naming puts it in the same serialized shape as its sibling fields.

The config type probably needs an `EffectText` member, and whatever loads the config needs to read it. That work is in other files and still needs a check. If the configured value is missing, the property will be null, the same as the other string fields today. A test should build the bean from a config with a known effect text and assert that `Effect_text` matches it. The other copied fields should be unaffected.